The task-completion property on the wish-item commit event args looks like it begins with a Latin "C", but it is actually a non-ASCII look-alike. Typing the name normally fails to compile or to search. It should be spelled with plain ASCII letters so it can be found and typed reliably.

Right now the view builds a WishItemCommitedEventArgs carrying the uncommitted item, the title and a fresh TaskCompletionSource. It executes CommitItemCommand, awaits that source's Task, and scrolls the CollectionView to the result. The view model inserts the new row and completes the source with TrySetResult before the save runs. All of that works, because every reference uses the same odd first character. The trouble is that the character only looks like a "C". A grep, Go To Definition from a typed name, or new code written by hand won't match it.

The fix is a pure rename at the declaration and at each use: the view's assignment and await, and the view model's TrySetResult call. Runtime behaviour stays the same. I'm keeping the existing "Commited" spelling, since UncommitedItem and the class name use it too. I still need to search the whole project, including XAML and any string-based bindings, for leftover non-ASCII identifiers. After that, a build plus a check that the view model completes the source with the inserted item covers it.